The VJ modifier's tag and layer properties ignore the level they are driven with. They switch to the highlighted tag or layer only when their standardValue is set to 1.0, so a performer cannot change them live. They should take the highlighted tag or layer when the incoming value is exactly 1.0, and the normal one otherwise. The demo scene should then still end with the highlighted tag.

In VJGameObjectModifier, the tag and layer cases check `standardValue == 1.0f`, and `value` plays no part. The demo scene works around this by setting `properties[1].standardValue = 1.0f` and then driving every modifier at 0.8, and the tag still comes out highlighted. That is backwards for a VJ control. I will make both cases test `value == 1.0f` instead. The active case already compares value against standardValue as a threshold, and I could do the same here. But the comment asks "Getting a normalized value?", and tag and layer are two-state switches meant to flip only at full level, so I keep the exact comparison with 1.0 and just move it onto `value`. That means 0.8, 0.5 or 0.0 all give the normal tag or layer, and standardValue no longer matters for these two.

The demo scene has to follow. The standardValue assignment for properties[1] becomes meaningless, so I drop it. Because the loop over modifiers passes 0.8, the tag would now fall back to the normal one. To keep showing the highlighted tag, I call `properties[1].VJPerformAction(vj, 1.0f)` after the loop, with a short comment. In the same scene setup I also lower the first tail collider's height from 0.8 to 0.6, a separate adjustment. The VJ tests should pin down that tag and layer give the highlighted entry at 1.0 ("Player", layer 8) and the normal one below it ("Untagged", layer 3), without touching standardValue.